The replay run started with "--replay" does not exercise the game's real replay path. It drives the replay manager by hand: it starts the level's recording, records each shot, counts strokes, starts playback in place the moment the ball drops, and computes the score itself before sharing. Now that the game records and scores the hole on its own and keeps the replay for the tally, the run should act like a player. It should log what the game records, then, from the tally, ask to watch the hole again, and report the playback and share the result.

Today the Run behaviour in ReplayRun does the game's job. In Awake it calls StartNewLevelReplay, sets the golfer customization from the profile, and subscribes Prepare to SimulationManager.OnBeforeShot. Prepare counts strokes and calls PrepareForRecording with a putt or drive type. In Update, once Ball.Instance.HasFallInHole is true and the replay state machine is idle, it copies the level replay into TransientDataManager and switches the mode to Replay. It then calls OnGameStarted and InitializeReplay right there, on the same course, without leaving it. At the end, Share sets ScoreManager.ShotsForLevel from its own count and calls ComputeFinalScore(1).

LevelManager now owns all of this. On SimulationManager.OnReady it starts the level's replay with its parameters and golfer, records each shot in OnBeforeShot, and adds the shot to the score. When the ball sinks, it computes the score, keeps the replay for the tally, and moves on to it. In Replay mode it takes the recorded level from TransientDataManager, restores the pin from it, and plays it back. If ReplayRun kept its hooks, every shot would be prepared twice and the score set twice, so the run would not be testing the game. So I drop Awake, OnDestroy, Prepare, the stroke counter, and the scoring in Share. The header comment also stops calling the hole "scored as level 1".

What remains is a watcher. While the transient mode is not Replay, it logs each new entry in CurrentLevelReplay.ShotReplays as the game records it. CurrentLevelReplay needs a null check, because the watcher can run before the hole has started and before a level replay exists. For the trigger I could keep testing HasFallInHole, but that fires before the game has finished the hole and reached the tally. Instead I wait until GameFlowService reports the Tally context and the replay state machine is idle. Then I set the mode to Replay and request the transition from the current context to FlowState.GolfCourse, the same way a player asking to watch the hole again would. The log reads the shot count from the transient copy, which is the replay the game kept for the tally.

I disable the behaviour as soon as I request the transition, so it cannot ask twice while the flow changes. That means the rest of Update, the ReplayDone branch and the per-shot playback log, has to run in a watcher that is live in the reloaded course. I need to check how Run is created and whether it survives the scene load. Probably a fresh instance comes up with the course and sees IsReplay already true. If not, this needs adjusting. I also cache TransientDataManager in a field but look up ReplayManager and GameFlowService every frame, because the manager singleton is probably replaced when the course scene reloads.

The playback branches stay as they are. They log each shot as CurrentShotReplayNum changes while the state machine is not idle. When ReplayDone is set, they log the ball position and whether the sink sound is playing, return the mode to SinglePlayer, and share through VideoShareButton as the tally does.

A run with "--course --replay" should pin this down. It should log each drive and putt as recorded, once each. It should reach the tally and go back to the course exactly once. It should then play the shots in order from their first ball frame, with the cup at the recorded pin, and end with the ball in the hole and the sink sound playing. The score should be the game's count, not one made up by the run.